The collect effect picks its visual (mana, gold or gem) from old worker unit types such as king, crest king, mine and the second monster library. The game now uses a different set of unit types, so collection effects show the wrong resource. Mana-producing units should show mana, mines gold, and everything else gems.

Right now the switch on unit.unitType in CollectEffect compares against WorkerUnitMaster.UnitType values. KING, CREST_KING and MONSTER_LIB2 get the mana prefab, MINE gets gold, and everything else falls to the gem prefab. Those old enum values probably no longer match the integers the game stores in unitType. If so, a mana processor or mine falls through to the default and shows gems, or an unrelated unit that happens to share an old number gets the wrong effect.

I'm switching the cases to the current unit type enum: ManaProcessor maps to mana and Mine to gold. Gems stay the default, so any new or unknown type still shows something sensible and not nothing. I still need to check whether anything else in the project still switches on WorkerUnitMaster.UnitType for resource display, and whether the integer values of the new enum line up with what is written into unitType. A test should confirm that each of the two types picks its prefab and that an arbitrary other type gets the gem effect.